When a Translation card's plist sets areImages to true, the card does not keep its pictures in the layout the card defines. The flag should mark the card as a picture card, and its touchables should stay where the card places them.

Right now, in both places where NotebooksController parses a card, the areImages key goes into card.AllObjetivosVisibles, and it defaults to false when the key is missing. The old comment says this value is only a starting point. For "Seleccion" cards, and always on Android, it is overwritten later. So two concepts share one field. For Translation cards, areImages really means "the touchables are images". That is unrelated to whether all objectives are visible, and storing it there probably lets the visibility logic move or hide the pictures.

I'll give the flag its own property, SonImagenes, and set it in both parsing paths with the same default of false. AllObjetivosVisibles then stays with its own logic. The alternative is to special-case Translation inside the overwrite logic, but that keeps the two meanings tangled. The property has to be declared on the card class, and any code that read AllObjetivosVisibles to decide on image display still needs a look. A test should copy the Translation notebook and add areImages to one card's plist. It should then check that CurrenCard.SonImagenes is true and that every touchable shares the first one's x position.